The plugin code still lives under the Plugin_DOPS_200 namespace even though it is being turned into the DOPS 300 plugin. Everything, including the command base classes and the exceptions they throw, should sit under Plugin_DOPS_300. That way the new plugin builds and loads as its own assembly, without clashing with or pointing at the 200 types.

This file is the serial command base. A subclass drives currStep through run(), and runCommand polls it. After a reply arrives in rxBuffer, the code checks the CRC and then fills resp.ucAddress, resp.ucCommand and so on. On a bad CRC it throws Plugin_DOPS_200.Exceptions.CRCException, with the namespace written out in full. So renaming the namespace declaration alone is not enough. The fully qualified throw would still point at the 200 exception type, which either fails to compile once that namespace is gone or quietly ties the 300 plugin back to the old assembly.

I'm renaming the namespace to Plugin_DOPS_300.CommandsBase and pointing the throw at Plugin_DOPS_300.Exceptions.CRCException. Swapping the qualified name for a using directive would also work, but that is a separate style change. Across the project, every namespace and using for DataTypes, Exceptions, Commands and Core has to move together. I'd also grep for any remaining "Plugin_DOPS_200" string, including fully qualified references like this one. A test should feed a reply with a bad CRC and assert that the exception caught is the Plugin_DOPS_300 CRCException.